Reading settings from a module hangs the program when the module does not answer. It keeps waiting for the first word forever, and a module that goes quiet partway through is not handled either. The read should give up and show a warning, leaving the fields already on screen, such as the programmable port, untouched. Separately, a destination port typed out of range, such as 70000, should be handled the same way as non-numeric text.

Today the read first spins in a do-while until `readEEByte(0)` returns true, with no limit, so a missing module freezes the UI. It then requests all 64 words no matter whether earlier ones arrived. I plan to bound the first read to about a second, the time a scan already waits for replies, and to stop the word loop once `_EEReadSuccess` goes false. I prefer a time bound over a fixed retry count because each attempt has its own timeout, so a count would not map to a clear wait.

There are two failure cases to cover. In one the module never answers. In the other it answers the first word and then falls silent. In the test I dispose the harness module. For the partial case I send a single 'R' reply from a bare `UdpClient` to the port the program reads from, then click `tsbRead`. In both cases the dialog caption must start with "Read Settings from Module" followed by a newline. Closing the dialog ends the read, and `tbProgrammablePort` must still read "8016".

For the destination port, the existing loop expects "abc" to leave the earlier valid port in use. I am adding "70000" to the list and counting one more `read $C -> 00` at the other stub for each entry. That shows an out-of-range number falls back the same way. It still needs a check that the port parsing really rejects values above the valid range. The module under test must still log no such read.